In the 3D creation code of AccurateDrawCreateGObj, the local variables in the arc-wall branch and in the room ceiling and floor building code have vague or leftover names: `_myWallDto3`, a one-letter `d` for walls, `_pos` for arc points, and `_gb` reused for ceilings and floors. They make the code harder to read and review. Rename them so each name says what it holds: the wall's data object, the wall being walked, the arc point, and the ceiling or floor object. Behaviour must stay exactly the same. This is a readability-only cleanup.

Right now, when a wall is an arc wall, the code builds it with Create3DArcWall. It then looks up the wall's data with ShareMethods.GetWallDataByGUID and puts the result in `_myWallDto3`. If that is not null, it passes it to CreateTiJiaoXianAndDingXianByData. The trailing "3" tells a reader nothing; it reads like a leftover that tells it apart from other variables. In this scope a plain `_myWallDto` is clearer. I still need to check that no other `_myWallDto` is declared in the same or an enclosing scope of that method, because C# rejects a local that shadows another local.

In the room outline code, the loop over `_gaiaRoom.GetWalls()` names each wall `d`. For each wall it adds the scaled StartingPoint X/Z to `_instNodes`. For arc walls it then adds the inner arc points from index 1 while `k < unityArcPoints.Count - 1`, using each point's y as the plan Z. I will call the loop variable `_wall` and the arc point `_arcPoint`. The existing comment already explains the skipped endpoints and the y-as-Z choice, so the new names fit it. The loop bounds, the null and count guards, and the division by ShareMethods.exceptNum must stay exactly as they are.

The ceiling and floor lookups both use `_gb` as the foreach variable, over CHouse3D.all3DCeilingParent and all3DFloorParent. Each compares the name against the room GUID plus "_3DCeil" or "_3DFloor", sets the exist flag, keeps the object and breaks. Calling them `_ceilGObj` and `_floorGObj` matches the `_3DWallGObj` naming already used here. I must make sure neither name is already declared as a local in the same method. If it were, the compiler would report a conflict, since foreach variables cannot shadow enclosing locals. `_ceilObj` and `_floorObj` already exist as the found results, so the new names need to differ from those, and they do.

I am choosing simple renames over a bigger refactor. The ceiling and floor lookups could be pulled into one helper that takes a list and a suffix, but that changes structure, and the goal is readability only. A rename keeps the review small and the risk close to zero. The misspelled flags `_isCeilExit` and `_isFloorExit` are tempting too. They are probably read further down, so I leave them alone to keep this change narrowly scoped.

Edge cases are about the compiler, not about behaviour. Every use of an old name inside its scope must be updated, including inside the nested arc loop. Nothing outside these scopes should reference them, since they are locals. Other files should be unaffected, but the class is partial, so I will make sure the build still succeeds.

There is no new behaviour to test. What matters is that, for the same room data, the outline points in `_instNodes`, the ceiling and floor objects found or created, and the lines built for arc walls are identical before and after. A quick check in a scene with an arc-walled room, with rebuilds on an existing ceiling and floor, should show no duplicates and the same geometry.